In the main form's startup code, the variable that holds the assembly's AssemblyProductAttribute values is called versionAtr, though it has nothing to do with the version. The name misleads anyone reading how ModuleName is derived, so it should say what it holds. Behaviour must not change.

At startup the form appends the application version to its title from lanroVio.CommonInfo.AppVersion. It then reads the executing assembly's AssemblyProductAttribute array into a local named versionAtr. After a successful login, the first element is cast, its Product is upper-cased, and the result is assigned to CommonInfo.ModuleName. Because the title line nearby mentions the version, the name versionAtr invites the wrong reading that ModuleName comes from version data. The data is actually the product name.

I am renaming the local to productAtr and updating its only use in the ModuleName assignment. This is a local variable within one method, so nothing outside it is affected. The lookup, the cast and the [0] indexing stay as they are. The existing comment already warns that an assembly without the attribute would throw, and I am not changing that behaviour here. A pure rename needs no new test. Compiling and confirming that ModuleName still gets the upper-cased product name after login is enough.